The heartbeat request field in CoreDataManager carries the misspelled name m_HeratBeatReq. Rename it to a correctly spelled name so the heartbeat code reads cleanly and can be found when someone searches for "heartbeat". The fix must not change any behavior.

CoreDataManager keeps a single oCFPID_TICK_SYNC_REQ instance in a private field. Each heartbeat replaces its sync with a fresh oTickSync stamped with GetLocalTick() and sends it through NetWorkManager.instance.SendMessage with CFPID_TICK_SYNC_REQ. The field is named m_HeratBeatReq, which transposes letters in "Heart". Anyone grepping for "HeartBeat" misses it, and it sits awkwardly next to m_Ping and m_ClientServerTickDiff. The fix is a plain rename to m_HeartBeatReq. I keep the reuse of one request object, the comments, and the Chinese inline note as they are.

The field is private, so the only references should be inside this class: the declaration, the sync assignment and the SendMessage call. I still need a project-wide search for the old spelling to rule out reflection or string-based lookups, though I don't expect any. No test is needed beyond checking that it compiles and that a heartbeat is still sent with a populated client_tick.